The TXT object library writer carries its own copy of the plumbing every writer needs: event declarations, log and progress helpers, description and extension arrays, a settings check that always passes, and registration with the event distributor. It only unregisters in a finalizer, which cannot run while the distributor holds the writer. The format is picked by a bare integer index. Its end-of-write log message also wrongly repeats "Starting writing". I want this writer brought in line with the other writers in the reorganised namespaces, with formats named explicitly, so callers can't mix up indices.

Today TXTWriter implements ISceneryWriter, TransmitEventLogMessage and TransmitProgressMessage by hand. Its constructor registers it with EventDistributor.Instance, and only the finalizer unregisters it. The comment on the XOBJ writer states the problem outright: the finalizer can't run while the distributor keeps a strong reference, so these writers never leave. GetDescription and GetExtension return parallel two-element arrays whose order silently defines the meaning of subWriterIndex. Write then treats index 0 as the FS2004 variant, which converts each GUID with GUIDConverter.FSXtoFS2004 and writes it without braces. Any other index writes the GUID inside literal braces. Logging is a private RaiseLogEvent, and the closing message reuses the "Starting writing of file" text, so the log never shows completion. Progress jumps straight from 0 to 1.

The same boilerplate appears in MDL9Writer and XOBJWriter, and those are being moved onto shared base classes in the same reorganisation. The sensible move here is to make this class derive from the scenery-side base. I'll hand it the extensions, descriptions and format identifiers in its constructor and override only the actual writing. Keeping the registration and finalizer would just copy the leak again. Fixing the duplicated log line locally would leave three diverging copies of the same helpers. With the base owning the public write entry point, start/end logging and progress probably live in one place. That means I can drop them from this file entirely, along with the trivial CheckSettingsCorrectForUsage, which presumably defaults to true in the base. I still need to confirm both points in the base class.

I'm replacing the integer index with an explicit format value, TXT_9 for FS2004 and TXT_X for FSX/P3D. The branch then reads as a comparison against a named format rather than "index == 0". The existing mapping is unchanged: TXT_9 takes the converted, braceless GUID, and the other format keeps the braces via the doubled-brace escape. I keep the order of the extension, description and format arrays aligned, since the base probably pairs them by position. I pass a two-element MultipleRepresentationSupport array to match, the same way the MDL writers do.

Alongside this, the usings move to the new namespaces: EvviRex.Interfaces.Events, EvviRex.Interfaces.Interfaces, EvviRex.Object.DataModel and EvviRex.Utils.FS. The namespace becomes EvviRex.Object.Writer, and the class is renamed TxtWriter for consistent casing. The helper and property names follow the same convention, so GUIDConverter becomes GuidConverter and the model's GUID becomes Guid. Every place that constructs the old TXTWriter, or calls Write with an index, needs updating. That includes whatever registers the available scenery writers, which still needs a look.

The file-lock check that XOBJWriter did inline also disappears from that class. I should check whether the base performs it for all writers, since this writer never had one and would gain it there. I'll also check that passing an unexpected format value can't reach WriteFormat. If it could, the current logic would quietly fall into the braced branch.

Tests should pin down the output for both formats on a small scenery. For TXT_9, each line is the converted GUID, a space, then the name, with no braces. For TXT_X, each line is the GUID wrapped in braces, a space, then the name. They should also check that descriptions, extensions and format values line up by position. Finally, the writer should emit one start and one finish log entry with the correct wording, and should not stay registered with the event distributor after use.